The tool box's registration modules are written against an old Autofac API. They use `Register<T>()`, `SingletonScoped()`, and `Named(string)` with no service type, which do not exist in the Autofac version we want to move to. The project has to build against the newer library. Each data, service, presenter and view-entity registration should still resolve to the same interfaces, with the same lifetime behaviour, as it does today. The Taobao shop service must stay reachable by its name from `ShopServiceTypeEnum`. The upgrade should not silently change whether callers share instances.

This module's `AddRegister` takes a `ContainerBuilder` and wires up the data services, the login, password, upgrade and main services, and the tool-level services. Every line calls `builder.Register<T>().As<I>()`. Some lines append `SingletonScoped()` and others append nothing. `ShopTaobaoService` is exposed as both `IShopService` and `IShopTaobaoService`, and it is also given a name through `Named(ShopServiceTypeEnum.ShopService_Taobao.ToString())`. Those calls belong to the old builder API. In the newer Autofac, reflection-based registration is `RegisterType<T>()` and singleton lifetime is `SingleInstance()`. A name must also be tied to a service type, so the call is `Named<TService>(name)`.

Lifetime is the part that needs care. I believe the older library treated an unqualified registration as container-scoped, so it behaved like a singleton. The newer one defaults to a new instance per dependency. If I only rename the methods, every line that has no explicit scope today, such as `BaseDataService`, `LoginService`, `MainService` and `ShopSetService`, would quietly start producing fresh instances. Presenters and services here probably hold state like the logged-in user, loaded assemblies and shop settings, so that shift would be risky. I'll therefore end every registration in `SingleInstance()`, not only the ones that said `SingletonScoped()`. That keeps the current behaviour rather than reshaping object lifetimes during a library upgrade.

I could have chosen per-registration lifetimes now, making some transient. That is a design decision and belongs in a separate change. Mixing it into the API migration would make regressions hard to attribute. Uniform `SingleInstance()` is the conservative reading of how the container behaves today.

For the Taobao service, I need to pick a service type for the named registration. `Named<object>(...)` keeps the name attached without committing to one of the two interfaces. The cost is that anyone resolving it by name has to ask for `object` and cast. The lookup code that uses `ShopServiceTypeEnum` names still needs a look, to confirm it resolves against that type after the upgrade. The same is true of any other place that resolves, builds the container, or imports `Autofac.Builder`. The sibling register modules, for the data and presenter layers, the view entities, and the SPGL and RankingSearch plugins, need the same treatment. They also need their `using Autofac.Builder` switched to `using Autofac`, because `ContainerBuilder` lives in the root namespace now.

`AssemblyLoaderService` and `ToolBaseDataService` are each registered twice in this method, first in the tool block and again in the program block. The later registration wins as the default. Both copies will carry `SingleInstance()` after this, so they agree, but the repetition is worth cleaning up later. `ProductDataService`, `DownloadOrUpdatePropertyService` and `DownOrUpgradeToolService` were already singletons, and they stay that way.

A test should build a container from these modules and resolve each registered interface twice, asserting the same instance comes back both times. That pins down the singleton behaviour for registrations that previously had no explicit scope. It should also resolve `IShopService` and `IShopTaobaoService` and check that they are the same `ShopTaobaoService`. Finally, it should resolve by the `ShopService_Taobao` name and check it gets that object too, which catches any mismatch between the named service type and the code that looks it up.